The communicator tests keep their own private copy of the reflection helper that reads a form's private fields. The same helper already exists in the LED tests. They also spell out a reflection call by hand to invoke the S7 form's menuReadSignal_Click handler, and the camera tests already have a helper that does exactly this. Duplicated reflection code drifts and must be fixed in several places when binding flags or signatures change. I'd like the communicator tests to reuse the existing helpers instead of carrying their own copies. Test behaviour should not change.

Right now the communicator test class declares a private static generic Field<T>. It gets the named field with NonPublic | Instance binding flags and casts the value. The LED test class has an identical Field<T> body, private by default. In the S7 signal test, I also build a GetMethod call on form.GetType() for "menuReadSignal_Click" and invoke it with a null sender and EventArgs.Empty. CameraTests has a Click(Form, string) helper that does the same thing with the same flags and arguments, but it is private, so I can't use it here yet.

So the need is duplication, not a defect. I want one place that knows how to reach into a form's private members for tests. I choose to keep the helpers where they already live and make them internal, rather than pull them into a new shared utility class. Widening two existing methods from private to internal is the smallest move. It adds no new type to the test project, and internal is enough because all these test classes sit in the same assembly and namespace. Moving the helpers to a common file would be tidier in the long run, but it would touch more files for no behavioural gain.

In the communicator tests I delete the local Field<T> and qualify every use as LEDTests.Field<T>. That covers the radio buttons and text boxes in the create-dialog test, txtSendMsg, btnRuleSend and txtReceiveMsg in the UART send test, and dgvSignals and signalTable in the S7 test. I replace the hand-written reflection invoke with CameraTests.Click(form, "menuReadSignal_Click"), still wrapped in MainWindowTests.WithDialogs so the message box gets closed. Click takes a Form, and CommunicatorS7Form is a form, so the argument fits.

On edge cases, both helpers behave the same as the code they replace. Each uses the same binding flags, each returns or invokes the same way, and each throws the same null-reference or invocation exceptions if a name is misspelled. Click passes null as sender, as the inline code did, so the handler sees identical arguments. The casts in Field<T> are unchanged, so the DataTable and DataGridView lookups still work. One thing to check is that no other class in the test project declares its own Field or Click in a way that would now clash. Qualified calls avoid that anyway.

The other required changes are small. In the LED tests, Field<T> goes from the default private to internal. In the camera tests, Click goes from private to internal. Nothing else in those classes needs to change, and their existing callers are unaffected.

No new test is needed, since this is a refactor of test code. The pinning is done by the existing tests still passing unchanged. In the create-dialog test, exactly one message appears, uiButtonCreate is disabled, and all four connection-type radio buttons stay enabled. The rule-send test still writes something to the receive box. The S7 read-signal test still reads the signal that sorts first into the right table row, giving the ("", "2") pair.